The example scenes label their output and their doc comments with internal job codes such as J17, J18, J21 through J26 in the world scene, and the same style in the missions, shop, modes, pickups and weapons scenes. These codes mean nothing to anyone reading the console output or the source. They clutter the section headers and make the examples read like a private checklist. Please drop the codes everywhere in the example scenes so each header and summary simply names the feature it demonstrates, keeping the wording otherwise unchanged.

WorldScene is a static class that runs a series of small demos: chunk streaming, spectator camera, LookAt, ObjectCleaner, TimedDestroy, HUD hider, network details and the on-screen joystick. Each Run method begins by printing a header like "== J17 chunk streaming: client ==", and the class summary lists every feature with its code in parentheses. Chunk streaming prints a client header and then loops over host and dedicated server, building its header from the host flag. The spectator demo prints separate server and client headers. Every one of these carries a J number.

The numbers are tracking labels that only make sense to whoever assigned them. Someone running the examples or reading WorldScene sees "J23 TimedDestroy" and gets nothing useful from the J23. The fix is purely textual: remove the code from each header and from the summary, leaving the feature name. For the summary I'll rewrap the list onto two lines since it gets shorter. I'm not renaming methods like RunChunks or RunSpectator; they already carry no codes.

I considered keeping the codes but moving them to a comment, or a lookup, so the mapping isn't lost. That adds maintenance for something nobody outside the original checklist needs, and the feature names already identify each section uniquely. Plain removal is the cleanest.

Edge cases are minor. The chunk streaming loop header concatenates "== chunk streaming: " with "host" or "dedicated server"; I need to keep the trailing colon and spacing intact so the output still reads correctly. The spectator server and client headers must stay distinguishable, which they do through their suffixes. Nothing else in the strings should change, since the surrounding output, such as the "-- on the host, object owned by client" line in network details, is left alone.

The same clean-up has to happen in the sibling scenes so the output is consistent: MissionsScene, ShopScene with its weapon shop and character response headers, ModesScene for deathmatch, CTF capture zones and the network table, PickupsScene, and WeaponsScene, where the codes also appear in per-step "--" lines and in a doc comment on LocomotionParameters that needs rewording rather than just deleting the code. Other files may carry codes too and still need a look. If any checked-in expected-output text is compared against console output, it would probably need the same edit; that's worth searching for. A test, if one exists, should pin that each section header prints its feature name with no J-prefixed code, and that the host/dedicated server and server/client variants still print distinct headers.